The order cleanup task filters orders with a bare status mask, 67. Nobody can tell which statuses that excludes, and it can quietly drift from the status enum. The filter should be written against a named status group. The same orders, uploaded and older than seven days, should still be cleaned up.

OrderClearTask takes uploaded StoreOrder rows whose CreatedTimeStamp is older than now minus seven days. It skips any row where the status ANDed with 67 is nonzero, then deletes the rest. The 67 is a hard-coded combination of flags. Its meaning lives only in a comment, and that comment just repeats the number. The AppBus sync code has the same habit with 65, 62 and 26, and it is being moved to StoreOrderStatus.UnOrdered, StoreOrderStatus.Ordered and StoreOrderGoodStatus.Statistic. To match, I'll express the mask here as StoreOrderStatus.Unfinish, probably a composite enum member.

I'll keep the bitwise test instead of switching to a list of Equals checks. The query goes through the repository and is probably translated to SQL, and a single constant cast to int should translate the same way as the literal did. The main risk is that Unfinish must equal 67 exactly, or the task starts deleting unfinished orders. I still need to check that value in the enum. A test should fix the numeric values of Unfinish, UnOrdered, Ordered and Statistic. It should also confirm that an order with an Unfinish bit survives cleanup, and that a finished, uploaded, old order is removed.